When a post or page has more than one page of comments, visitors do not reliably get the comment page they ask for. The view model cache keys a post by id or name and a page by name only. Whichever comment page is built first is stored, and later requests for other comment pages can be served that stored copy. Each comment page request should show its own comments. The cache should still speed up the common first-page view.

Today the post path skips the cache only for previews. Otherwise it reads from and writes to PageViewModelCache, whatever postData.CommentPage is. The page path calls cache.Get(null, pageData.PageName) every time and calls cache.Set(page) whenever it builds a page. The stored model carries PageNumber and the comments sliced for that page, but the key knows nothing about the comment page. A request for page 2 can therefore get the page-1 model back, or a page-2 model can be stored and then handed to first-page visitors. I could add the comment page number to the cache key. That would mean changing the cache's Get/Set signatures, and probably its Remove, which the trackback handler now calls with just the post id. It would also multiply the entries that need invalidating. Instead I cache only the first comment page, the one most visitors hit, and build the rest fresh.

The rule is the same on both paths. Read and write only when the page number is 1 or below. A missing or zero value then still counts as the first page. On the post side this joins the existing !isPreview check, in both the read and the write. On the page side I keep the oddly spelled PageNumbmer property as it is. Tests should request comment page 2 after page 1, in both orders, and check that each gets its own PageNumber and comments. They should also check that page 1 is still served from the cache.